The small-screen test fixture sets up its session by hand: it opens the database, forces English resources and language, and writes the branch and POS codes itself. It also never cleans up a login on teardown. The fixture should start from the same real login state as the other UI tests, and leave nothing behind once it finishes.

Right now the SmallScreenTests constructor calls cTestUI.C_OPNxDB. It then sets cVB.oVB_GBResource to the English global resource, sets nVB_Language to 2, and assigns tVB_BchCode and tVB_PosCode from local constants, both "T20". This duplicates session setup that the shared test UI helper probably does properly through a login. It can also drift from what the application expects, because the POS code is hard-coded here and not taken from the shared cTestUI.tC_Pos.

I'll replace the manual setup with cTestUI.C_PRCoLogin(tC_Bch). I'll also make tC_Pos refer to cTestUI.tC_Pos so the fixture and the helper agree. Dispose then needs to call cTestUI.C_DELxLogin after the upgrade cleanup, so the login state doesn't carry over into the next test. I still need to check that C_PRCoLogin covers opening the DB, the language/resource setup and the branch/POS codes, because those lines go away. nVB_DecShow, tVB_CstCode and the sale doc reference stay set explicitly.